Several graphing and export helpers in the Util class behave wrongly. Calling Graph with clearPanes set to false builds a pane and then throws it away, when the caller expects it to be added beside the existing panes. When series lists are plotted with a header, each curve gets the name one to the left, because the first header entry belongs to the x row. Gain plots shown in Hz get a linear y axis when they should get a log one. The LaTeX export writes culture-specific decimal commas, which break pgfplots on machines set to a German locale. There are also Graphics and Bitmap objects that never get disposed.

The Graph overload that takes clearPanes always builds a pane with GetPaneForData. It only attaches that pane when clearPanes is true, through SetMasterPane. With clearPanes false the pane is built and dropped, so the control stays as it was. A comment in the code even describes this. The behaviour callers want is for the new pane to sit beside the existing ones. So in the else branch I add the item to MasterPane.PaneList and lay it out again with PaneLayout.ForceSquare. That is the same layout SetMasterPane uses, so a pane added this way lines up with one set the other way. For the Graphics I use control.CreateGraphics() inside a using block. The other option would be to build a second master pane, which is more work than this needs.

In the series-list Graph, curve i currently takes header[i]. The header names every row, and the x row comes first, so datalists[i], which is y row i+1, should take header[i + 1]. At the moment the first y series is labelled with the x name, or with "C0" when the names are generated. To switch to i + 1, the header has to hold datalists.Length + 1 entries. The test passes three lists with three names, so that holds. Generated headers probably already count the x row too, but I should check how they are built.

In the frequency plot the condition is !(UseDb || UseHz). That forces a linear y axis whenever Hz is chosen. But Hz describes the x axis, and it has nothing to do with how gain is scaled. Gain in dB is already logarithmic, so only UseDb should stop the log y axis. I'll reduce the condition to !UseDb.

The LaTeX export uses String.Format with the current culture. Under de-DE, doubles come out as "0,5". Inside coordinates like "(0,5, 1,5)" or "xmax=2,5," that is ambiguous, and pgfplots reads it wrongly. Every format call that writes a number needs CultureInfo.InvariantCulture: the axis limits, the definecolor RGB fractions, the line width in addplot, the coordinates in GenerateTex(MasterPane), and the coordinates in the array overload. I'll leave the other string concatenations alone, since they hold only titles and labels, and culture does not change those. Setting CurrentCulture for the whole export would also work, but that leaks thread state and is less explicit than passing a culture to each call.

There are also some resource leaks. SetMasterPane calls Graphics.FromHwnd(control.Handle) and never disposes the result, so I'll wrap it in a using block. The single-column layout helper already has a using for the Graphics, but the Bitmap passed to FromImage is never disposed, so I'll give it its own using block too. In the legend control, each attach creates a new ImageList. That list should belong to the components container, and the previous SmallImageList should be disposed before it is replaced. I'll keep the FromHwnd comment that says the code must run on the UI thread, because it still applies.

The tests should check four things. First, calling Graph with clearPanes false on a fresh ZedGraphControl leaves two panes, and the new pane's single curve is labelled "S1". Second, the series-list overload with headers "time", "S1", "S2" gives curves labelled S1 and S2. Third, under de-DE, both GenerateTex overloads write "(0.5, 1.5)", and the MasterPane overload writes "xmax=2.5,". Fourth, the test must restore the thread culture in a finally block so other tests are not affected.